After the rate-us prompt is answered, touch input can stay blocked, so a new run started with Retry may not respond to taps. Touches should work again once the prompt is over, and the rate-us test in JobTests should prove this.

Right now the rate-us section of the test answers the alert with "alert 1", checks that TotalCoins went up by OGRateUsIncentCoins, then clicks ResultsHomeButton and goes on to the settings backdoor. Nothing checks that the game still accepts input after the prompt. The symptom suggests that whatever blocks touches while the prompt is up is probably not cleared on every path out of it. Fixing that is in the prompt-handling code outside this file, which I still need to look at.

In the test I swap the home button for RetryButton. I wait 2, send "touch 500 100 2", and assert that SpinnyCar.Instance.Score is above 0. This checks real gameplay input, not just a UI click, which could pass even while touches are blocked. A retry plus play can change the coin total, so I reset the baseline to TotalCoins minus OGRateUsIncentCoins. Then I use PauseButton and PauseHomeButton to reach the menu where SettingsButton is.